In the alarm test helpers, the local variable that holds the value returned by TestAlarms_CreateAlarmID is called altgUint. The name is unclear and only hints at the type. It says nothing about what the value is. Both overloads use it, so anyone reading the code that packs words into the result array has to work out that the first two words are the alarm ID. The variable should have a descriptive name so this code is easier to read and maintain. The output must stay exactly the same.

Right now both alarm-building methods call an overload of TestAlarms_CreateAlarmID and keep the uint result in a local named altgUint. They then split it with Util.GetHiWord and Util.GetLoWord into the first two slots of result. After that they add timestamp and previousAlarms in the same hi/lo pattern. I can't tell what the altg prefix stands for. The Uint suffix only repeats the declared type. That is why the name confuses readers rather than exposing a real bug.

What's needed is a rename to alarmId. That matches the name of the method that produces the value and the role the value plays in the packed record. The variable is local to each try block, so the rename touches only its declaration and the two uses in each of the two methods. Nothing outside the methods refers to it. I could also inline the call into the GetHiWord and GetLoWord arguments, but that would run TestAlarms_CreateAlarmID twice. Keeping a named local is clearer, and it is the smallest edit.

The behaviour does not change. The same overloads are called with the same arguments. The bSwapWords and bSwapBytes flags go through unchanged, and the word order in result stays the same. I should check that neither method already has a local or parameter called alarmId, or the rename would not compile. If tests cover these builders, they should pass as they are. Such a test pins down that the first two words of result still equal the hi and lo words of the computed alarm ID, for each combination of the swap flags.